The main window's public service methods (SetExitMessage, OpenDocument, OpenStream, both OpenUri overloads, the Primitive3DCreator opener, ImportStream, both ImportUri overloads, AddAsPart and AddAsAssemblyNode) each have a private delegate type declared right above them. These look like the types used to marshal calls onto the UI thread, but some do not even match their method. For example, DAddAsPart takes a single file and a mode, while AddAsPart takes an array. The declarations make the thread-marshalling look different from what it is. They should go, with no change to how these methods behave from any thread.

Today each of these public methods checks InvokeRequired and re-enters itself on the UI thread when a service call arrives from another thread. Above each one sits a private nested delegate type: DSetExitMessage, DOpenDocument, DOpenStream, DOpenUri, DOpenUriModel, DOpenPrimitive3DCreator, DImportStream, DImportUri, DImportUriModel, DAddAsPart and DAddAsAssemblyNode. A reader naturally assumes these are what the Invoke calls construct. At least two of them cannot be. DAddAsPart and DAddAsAssemblyNode take one string and a ReadWriteModes, but the methods take a string array. So the declarations at best duplicate what the Invoke paths already do, and at worst point a reader at the wrong signature.

I believe the Invoke paths build their delegates some other way, probably with the generic Action and Func types or lambdas. Before deleting anything I still need to search the whole partial class and confirm that nothing names any of these eleven types. Because they are private and nested, only this class could reference them, and the other partial pieces of FrmMain are included in that. A build is the decisive check. I am removing only the declarations and leaving every method body alone, including the InvokeRequired branches. This keeps the behaviour identical.

I could instead keep the types and fix their signatures so they match. That would keep two parallel descriptions of every method, which nothing needs, and the mismatch could come back the next time a signature changes. Deleting them removes that maintenance burden entirely.

Some edge cases need a look. The Primitive3DCreator method's doc comment says ADD defaults to true and that the marshalling delegate has no default, so ADD is passed explicitly on the Invoke path. That comment stays correct only if the Invoke call really does pass ADD explicitly, so I'll reread that branch. Because of the overloads, OpenUri and ImportUri each have two forms. I must make sure each Invoke branch still binds to the overload it means to re-enter rather than the other one. The ImportUri overload that takes a dictionary returns before any thread switch when the dictionary is empty. Nothing in this cleanup touches that.

To verify, the project must build with no reference to the removed names. After that, the tests should call these methods from a worker thread and from the UI thread and get the same results as before. OpenDocument's bool return and the string arrays from AddAsPart and AddAsAssemblyNode must come back through Invoke unchanged. ADD must still arrive as passed on the Primitive3DCreator Invoke path.